Finishing an event does nothing useful on the client today: the event-done handler is an unimplemented stub that throws. When the done reply arrives, the request window should close and the event should be marked complete in the player's list. The game should then move on to the next pending event.

Right now NetReqWindow.OnEventDone throws NotImplementedException, so any EventDone reply crashes instead of finishing the flow. The local server now really runs events: StartEvent and FinishEvent mark progress, and GameGate fetches the event list at startup. So the client side has to close the loop. I hide the window first, the same way the other handlers presumably do. Then, if NetUtil.HandleFailed reports a failure, I stop there. That matters because FinishEvent fails when the player never started the event.

On success, I take eventidx from the EventDoneReq and set iscomplete on the matching entry in Account.Instance.EventListRes.listMyEvent. I update the entry in place rather than requesting the list again. Then I call OutGameManager.CheckEvent so it moves on to the next event. One open question is Find returning null. That would need the cached list to lack an entry the server just accepted. StartEvent adds that entry only on the server side, so I still need to check whether the client's cached listMyEvent gets an entry for the started event before EventDone is sent.

A test should pin down three things. A successful done marks exactly that event complete and calls CheckEvent. A failed result leaves the list unchanged. In both cases the window is hidden.